The form-field widget class in ComponentPro.Pdf.Annotations.Forms writes its PDF dictionary entries through calls with unreadable names: c_C6L, c_W5L, c_B7L, c_NE. Nobody can tell from reading the code which one sets an entry, which one writes a name and which one removes a key. This makes the property setters and the save path hard to review and easy to get wrong. The wanted outcome is the same calls with descriptive names, matching the renaming already happening in the other form-field classes. The written dictionary must stay exactly the same.

Today the widget annotation class touches its underlying dictionary through a member called c_C6L. It calls c_W5L to store an entry, c_B7L to store a name value, and c_NE to drop a key. The behaviour is plain from context even though the names are not. The ParentField setter stores a reference holder under "Parent" when the parent is non-null and otherwise removes "Parent". HighlightMode writes "H" as a name and AppearanceState writes "AS" as a name. TextAlignment writes "Q" as an integer. Actions lazily creates the "AA" collection and stores it. Initialize sets "Subtype" to Widget and stores "BS". The pre-save handler chooses between the extended appearance and the regular appearance for "AP", adjusts "MK" and "AS", and writes "DA" when a default appearance exists.

Nothing is functionally broken. The need is readability and consistency. The same operations are being renamed across the imported field classes: DictionaryObject for the dictionary, SetEntry, SetName and RemoveEntry for the writers, plus CrossTable, GetObject, Resolve, Count, Add, Value and Changed elsewhere. This file has to use the same vocabulary, or it will reference members that no longer exist under their old names. So I map c_C6L to DictionaryObject, c_W5L to SetEntry, c_B7L to SetName and c_NE to RemoveEntry. I leave the semantics alone. I considered tidying the save logic at the same time, such as skipping the explicit null writes. I decided against it. Mixing a rename with a behaviour change would make the work harder to verify, and passing a null PdfObject to SetEntry is probably how a stale entry gets cleared. That has to keep working identically.

Some edge cases need care. The explicit (PdfObject)null casts must survive, because they probably select the right SetEntry overload. The branch that writes a null "AP" when _appearance.c_WEN() returns null stays as it is. I am not renaming c_WEN, since it is outside this change, and it probably still needs a look later. The Parent removal path must still map to RemoveEntry, not to SetEntry with null. The HighlightMode and AppearanceState setters pass strings, so they belong on SetName.

Everything else that used c_C6L and these methods has to move together: the imported check box field and item, the imported button field, and probably other annotation and field classes. The dictionary class itself must expose the new names. I should search the project for remaining uses of c_C6L, c_W5L, c_B7L and c_NE after the rename so the build stays consistent.

Tests should pin down the serialized output rather than the names. A new widget should carry Subtype /Widget, BS, and the Print flag. Setting ParentField and then clearing it should add "Parent" and then remove it. HighlightMode and AppearanceState should appear as names. TextAlignment should appear as an integer under "Q". A save with an extended appearance should write "AP" and null out "MK". A save without one should write "AP" or null, write "MK", and null out "AS". A default appearance should write "DA" as a string. Output bytes before and after should match.